Two convenience overloads in the HTTP authentication tools misbehave. Checking a user's password through a password provider ignores the password the caller supplies. Hashing a single string with MD5 treats the input as a format string. Both should simply work on the given input.

The provider overload of CheckUserPassword fetches the stored password from iProvidePassword and passes it on as the password argument of the four-argument overload. The password the caller supplies is dropped, so the result never depends on it. I will compare the stored value with the supplied password directly, using fixedTimeEquals. I believe that helper already exists in this class, but I need to confirm that and check how it handles a null stored password. A test should show that a wrong password fails and the correct one passes.

The short PerformMD5 overload passes s as the format and empty strings as username and password. The six-argument overload probably runs them through string.Format. If so, input containing braces throws or is altered. Passing "{0}" as the format with s as the value should hash the input exactly as given. A test should hash a string with braces and compare the result to a known MD5.